The secondary ("nv") diagram code in the FormDataLoader module still talks to a form called `zeefaktur`, but that form's diagram controls and database connection settings now live on `ContractForm` under partly different member names. Drawing the secondary diagram and saving its settings (colours, value/average flags, sum mode, article filter, date range) therefore no longer works against the current form. The module should read and write these on `ContractForm`, so that the diagram renders and its settings persist as before. It should match the other diagram code, which is also to move to `ContractForm`.

Right now this part of FormDataLoader has two routines that lean entirely on the `zeefaktur` default form instance. The first builds a bitmap for the secondary diagram. It takes its brushes and pens from the BackColor of labels such as `diagnvhintergrundlab`, `diagnvbalken1lab`, `diagnvbalken2lab` and `diagnvschriftlab`. It opens a SqlConnection from `zeefaktur.DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword`. It loops either by year or by month depending on `diagnvjahrradio`, optionally draws an average line when `diagnvdurchschnittcb` is checked, and finally assigns the bitmap to `diagnvdiagbox.Image`. The second routine opens the same kind of connection and writes the current colours (as ARGB integers), the radio and checkbox states, the selected article and the two picker dates back to the database.

The problem is that these settings and controls now belong to `ContractForm`. Several members there carry new names. The server, user and password properties are `ServerName`, `UserName` and `Password`, while `DatabaseName` keeps its name. The caption colour label is `SecondaryCaptionLabel`, the average checkbox is `SecondaryAverageCheckBox`, and the picture box is `SecondaryDiagramBox`. Most of the other `diagnv*` controls keep their names. The neighbouring diagram code is to target `ContractForm` too: the printable chart form, the other settings loader and the third print form (which uses `meltalio`). This module is one of the places still pointing at the old form.

I'm doing a straight retarget. Every `zeefaktur.` reference in these two routines moves to `ContractForm.`, and the renamed members are mapped one by one. I considered a shared helper for the repeated connection-string setup, since the same five lines appear in both routines and in the other files. But that would widen the change beyond the rename and alter structure in files I'm otherwise only renaming in, so I keep the existing pattern. I'm also keeping the bare default-instance style used here rather than switching to `My.Forms.ContractForm`. Other files use the `My.Forms` style, but both should resolve to the same default instance; that's worth a quick check.

The mapping needs care because the old caption label `diagnvschriftlab` feeds four things: the pen, the thin average pen, the text brush, and one of the colour values saved in the second routine. All four have to point to `SecondaryCaptionLabel`, or the saved colour and the drawn colour would drift apart. The same goes for the average checkbox. It controls whether the average line is drawn and also which flag is saved, so both uses move to `SecondaryAverageCheckBox` together. The existing logic stays as it is: the `lasch = 0` guard, the quote doubling in the article filter, and the `Substring(0, 10)` date handling.

Beyond this file, I need to look for any remaining `zeefaktur` or `meltalio` references elsewhere in the project. I also need to confirm that `ContractForm` really exposes every `diagnv*` name I'm keeping as-is, for example `diagnvwertecb`, `diagnvsummeradio`, `diagnvmonatradio` and `diagnvartikelnummercombo`. A missing or renamed one would only show up as a compile error or a late-bound failure.

For testing, the first bar is that the project builds with no references to the old form. After that, a check on the running application should confirm three things. The secondary diagram draws on `SecondaryDiagramBox` using the colours chosen on `ContractForm`'s labels. Toggling the average checkbox adds or removes the average line. Saving settings writes the same ARGB values and flags that the controls show, so reopening the form restores them.